Links to uploaded files, and the check that an upload's content is reachable, point at a placeholder host instead of our real file service. Recipients get links they cannot open and the check never confirms the file. Both should use the real file host.

The FriendlyLink getter formats "http://{0}/get/{1}/{2}" with a hard-coded placeholder host, the ULinkID and the escaped FriendlyName. The content-check routine bumps ContentCheckRetry and then builds the same string on its own, with the same placeholder, before it sends its HEAD request. So both the link that goes out in a Torvono message and the URI that gets probed aim at a host that does not serve our files. The cause is the literal itself, so I replace it with the real file host in both places. Escaping the name stays as it is, so spaces and reserved characters still stay inside one path segment.

The duplication invites making the check call FriendlyLink or share a constant. That would be tidier, but I keep the fix minimal. I just make sure the two format strings still match exactly. The incoming-message file filter probably recognises links by this host, so I still need to check that it agrees with the new one. A test should check two things. FriendlyLink for a known ULinkID and a name with spaces should yield the real host with the name escaped. The URI that gets probed should equal FriendlyLink.